Saving an order line fails or corrupts the stored cost on machines whose regional settings use a comma as the decimal separator. A line whose description is null can also crash the save. Cost should always be written correctly, whatever the locale, and null descriptions should not throw.

The method builds its SQL by text substitution. It replaces @cCost with cCost.ToString(), which formats the value in the current culture. On a machine set to a comma-decimal locale, a cost like 12.5 comes out with a comma. Inside an SQL statement that either fails to parse or shifts the column values, so ExecuteSQL fails or writes a wrong cost. The fix is to format cost with the invariant culture, which always uses a period. The dates already go through a fixed "yyyy-MM-dd" format, and the other values are integers or the literal 1 or 0, so cost is the only locale-sensitive replacement. I am not moving to parameterized queries, because that would mean changing how the rest of the statement is built.

Separately, the branch that picks sDelete reads sDesc.Length. That throws when sDesc is null. Adding a null check keeps an empty string meaning "delete the existing line", and a null description no longer takes that path; it probably falls through to the update. A test should set the thread culture to a comma-decimal locale and check that the generated SQL has a period in the cost. It should also save an existing line with a null description without an exception.